The labels window fails to load its icon when the application is started from a directory other than its install folder, because App.ico is looked up relative to the current working directory. The icon should be found next to the executable regardless of where the program is launched from.

In frmShowLabels_Load the form builds its Icon from the bare name "App.ico". The System.Drawing.Icon constructor resolves a relative path against the process's current directory, so launching from a shortcut with another working folder, from a command prompt elsewhere, or from another process makes the lookup miss. It probably throws, which would break the whole Load handler before the translation code below it runs. The existing comment even states this behaviour.

I'll anchor the path to Application.StartupPath with Path.Combine, so the file is always looked up in the executable's folder. I'm choosing this over changing the working directory at startup, because that would have side effects elsewhere. I'm also choosing it over embedding the icon as a resource, which would need project changes. I'll update the comment to match. ShowIcon is still false, so nothing visible changes. A test should start the form with the working directory set to some other folder and check that Load completes with the icon set.